An onshore pipeline placed on a link between a production facility and a terminal works while the project is open. After the project is saved and opened again, though, the line does not reliably come back as it was. Its pipe sections and slug catchers are sub-components the pipeline lays out itself, and they should return as the same kinds in the same order. Its two ends should stay the same facility and terminal. Users need a saved field development to reopen unchanged, or the reopened work cannot be trusted.

When a project is loaded, Fill restores a component's sub-project in two ways. Sub-components held in a property are found by that property's name. The rest are matched in order with the ones the component already made itself. Any record left over is remade by MakePart from its class name. For a pipeline that calculated its layout, that last path is wrong. The pipeline is probably a container component, and its sections and slug catchers are meant to be made by the container from a sub-component type. Building them from the class alone probably loses that subtype, so the reopened line differs from the saved one.

My fix is to keep the subtype in the saved record. ComponentRecord gets an int SubType. When saving, it is filled from SubComponentSubType if the component is a QFieldDevSubComponent, and set to 0 otherwise. When loading, a missing part whose owner is an IContainerComponent is made through CreateSubComponent(partRecord.SubType, partRecord.Name). Other owners still use MakePart. The other option, putting container-specific logic into MakePart, would duplicate the rules the container already has. Asking the container to make the part keeps one source for how a subtype becomes a part. Older files will have no SubType and read as 0, so I need to check what CreateSubComponent does with 0.

I will extend the existing pipeline test rather than add a new one. The test sets multiphase flow and calls Calculate so the line actually lays out sections. It saves to a temp .qpr file through DomainManager.SaveProject, reopens it with OpenProject, and deletes the file. Then it asserts two things. The single PipelineOnshore still has PF1 inbound and TF1 outbound. Its sub-component types match the saved pipe's, in the same order.